When a survey is set in the admin editor to require a verification code, the public survey page must show the code image. It must also turn away any submission with the wrong code, showing the "incorrect code" message and storing no answers. This behaviour needs a test, so that unwanted entries cannot quietly reach the answer tables.

The existing survey tests add a survey through the admin client, submit it anonymously, and count rows in tordevik_SurveyAnswers. None of them turns on the verify-code option. I turn it on the way an admin would. I load surveyedit.aspx for the survey, then post back with rdIsCheckCode set to "0" and press btnOk. It is unclear why "0" is the value that enables the check, but that is what the form expects. The public show.aspx page should then render an image pointing at ../admin/antibot.ashx. The code-behind that renders this image and checks the posted code probably needs a look, and may need fixing, so that both sides agree.

Before posting, the visitor fetches antibot.ashx once. This matters because the expected code probably only exists in the session after that handler runs. Without the fetch, a refusal might come from a missing code rather than a wrong one, and I want the test to pin the mismatch case. I post the field code as "no-code". The response should contain "验证码不正确。 Refused", and the answer count for the survey must stay at zero.